On machines whose regional settings use a comma as the decimal separator, inrush override values set on child items are silently ignored, so those children contribute their full calculated inrush instead of the override. The override sum should come out the same whatever the user's locale.

Right now the override value is turned into a string with a plain ToString(), which formats it using the current culture. It is then parsed back with decimal.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. Under a culture like German, 8.5 becomes "8,5". Float does not allow thousands separators, so the invariant parse probably fails, convertedValue stays 0, and temporaryInrushOverrideSum becomes 0 times p.Count. As the existing comment says, that child then contributes its whole calculated inrush. So the override quietly disappears.

The smallest fix is to format with CultureInfo.InvariantCulture as well, so both sides of the round trip agree. I am keeping the string-to-decimal route because the comment says going through double caused drift like 8.00000001. The value is probably numeric, so the invariant overload should exist. A test should run under a comma-decimal culture and check that a fractional override such as 8.5 times the child count reaches the sum. Integral values should parse as before.